Across the business objects, setting LastModifiedDate by name through SetProperty shifts the timestamp: it is converted to UTC before it reaches the property, and the property setter probably converts it again. Values set by name should be stored the same as values assigned directly.

In SetProperty, the "LastModifiedDate" case turns a non-null value into a DateTime with Convert.ChangeType and then calls ToUniversalTime before assigning it to the LastModifiedDate property. One sibling class carries a comment saying the value is converted to UTC here and then the setter calls ToUniversalTime again. So the setter probably already normalizes to UTC, which makes the conversion in SetProperty a second one. A DateTime of kind Local or Unspecified is shifted only once, because ToUniversalTime leaves a value that is already of kind Utc unchanged. The null path writes DBNull.Value under the write lock and does not need to change.

I'm dropping the extra ToUniversalTime call and leaving the setter as the single place that converts, rather than taking the conversion out of the setter. Direct assignments also go through the setter, so they keep working, and the dozens of entity classes written the same way all need this same edit. One thing I still need to check is that every entity's setter really converts. A test should set the property by name on a Local-kind value and compare it with a direct assignment, and repeat this for Unspecified and Utc kinds.